When the IsExpanded dependency property on HieararchyTextBlock becomes null, for example because a binding clears it or its source value is null, the change callback throws. A null value should simply be treated as collapsed, so hierarchy rows keep working instead of crashing.

PropertyChangedCallback unboxes NewValue with a direct cast to bool and hands the result to RaiseCheckedStateChanged. Unboxing null to a non-nullable bool throws. The summary comment even says IsExpanded is expected to be set only to true or false, so any null that reaches the property crashes the control. A check with "as" plus a fallback would also work, but the shortest fix is to unbox as a nullable bool and compare it with true. That turns null into false, which matches "collapsed." True and false still pass through as before. The comment has to be reworded so it no longer claims only true or false are allowed. It should say that null counts as collapsed.

RaiseCheckedStateChanged and the _onStateChanged delegate keep their bool signature, so callers need no changes. A test should set IsExpanded to null and check that no exception is thrown and that the state callback reports false. It should also check that true and false still come through unchanged.